Three bugs in the Killable class need fixing. When a timed damage effect expires, its damage amount is left behind in the slot. Restoring a mesh's original materials can give them the wrong render queues when some material slots are empty. When a target dies, any attacker that has no weapon throws a null reference. All three should behave correctly.

When a timed damage slot expires, the code sets m_damageMod back to 1 so that getDamageMod stops scaling, but it leaves m_damage as it was. Any code that reads a slot's damage later could therefore still pick up a stale value. Setting m_damage to zero in the same place clears the slot fully. The death handler clears each living, active attacker's weapon target through attacker.m_weapon.m_target. A killable with no weapon breaks that line. I'll guard the weapon access on its own, so m_onTargetKilled still fires for attackers without a weapon.

The material restore loop skips null entries in matlist but indexes renderQueuelist with the same i. That only works if renderQueuelist has one entry per material slot. I think renderQueuelist is filled only for non-null materials, so the lists are compacted and drift apart after a gap. A separate counter that advances only on restored materials keeps them aligned. I still need to check where renderQueuelist is populated to confirm this. A test should cover a mesh with a null slot in the middle, an expired damage slot reading zero damage, and killing a target whose attacker has no weapon.